The application's startup and shutdown code has to build and log reliably next to the new tests that launch the program and check that its start is written to the log file beside its configuration. In this file the bare name Log is probably open to more than one reading, and the error dialog's call for filling in its report text has been renamed. Start, the startup header and the final flush must keep reaching Serilog, and the error report must still show the context message.

Today the startup handler assigns Log.Logger to a file logger built from XmlConfig's FilePath. WriteHeader calls Log.Information with the StartupMessage resource, the version text, machine name and user name. Shutdown calls Log.CloseAndFlush. All of these use the bare name Log. Inside a class deriving from the VB application base, Log can probably also mean an inherited member or another type named Log that is in scope. If so, the bare name is ambiguous or binds to the wrong thing, and the tests that start the program and look for the header in the log file would then fail.

I prefer writing Serilog.Log in full at each of the three spots over adding an import alias or renaming something elsewhere. That way each call site says plainly which logger it uses, and I don't depend on import order. LoggerConfiguration stays unqualified because nothing else conflicts with it.

In the same file, the unhandled-error path creates ErrorDialog and calls InitializeForm(contextMessage). That method is being renamed to SetReportText, so this call has to change with it or the file won't compile. The dialog logic around it stays as it is. A test should check that running the program writes the startup header to the log file, and that shutdown flushes the log so the header is actually on disk.